The on-screen hint's placement is computed from the view centre, but that centre comes from the fixed game size rather than the size the engine is actually running at. When the two differ, hints drift off target. They should track the real centre of the view.

Right now camera_center holds the camera's top-left corner. camera_disp adds half of the constants Celeste.GameWidth and Celeste.GameHeight to it to get the view centre, and the parallax offset (koef) and the ×6 game-to-GUI scaling are measured from that point. Those constants never change. If the engine's width or height is something else, which probably happens when another mod or setting resizes the game view, the computed centre is wrong and every hint shifts by the difference. Taking half of Engine.Width and Engine.Height uses the live dimensions, so the centre follows whatever size is in effect. When the engine size equals the constants, the result is the same as before.

The following scaling still assumes the game view is one sixth of the 1920×1080 GUI. With a different engine size that factor may no longer hold, so it needs a look, though I am leaving it alone here. A test should check two things. First, at the default size a hint sits exactly where it did before. Second, with a changed engine size, a hint placed at the view centre maps to the centre of the GUI.